When an existing bill renewal ("reforma") is loaded for editing, changed (for example its postage, Portes) and saved again, the result should be the same as a fresh recording. The original bill must stay settled. The replacement bills must be generated again under new numbers. The customer's debit total must not be counted twice. Removing the renewal afterwards must restore the original bill.

The tests in this area already cover recording a renewal, which settles the original bill and generates new bills numbered 2 and 3. Existe only applies to a saved renewal. What has no coverage is the edit path: Reformas.Edita loads a saved renewal and Reformas.Actualiza writes it back. When a renewal is saved again, the old settlement and its generated bills probably have to be reversed first and then recreated. Otherwise we would get a duplicate CabLiq row, a reopened original bill, leftover pending entries for 2 and 3, or a doubled TotalDeb. I still need to check how Actualiza currently handles a document that already exists, and fix whatever makes it behave differently from a clean re-record.

The test should record a 300 bill and renew it as 180 plus 120. It then edits the renewal, sets Portes to 2.5 and saves. After that it asserts several things. There is exactly one CabLiq row and it carries the new postage. The original bill has no pending value. The pending entries are exactly 4 and 5, both in PEN state, so numbering moves forward rather than reusing 2 and 3. The customer's TotalDeb stays at 300. Finally, Remove has to leave only bill 1 pending with its full 300, which proves the re-record can be undone cleanly.